When a message holds non-ASCII text, the line-based message reader sometimes hands back corrupted characters. The underlying transport delivers bytes in chunks of any size, and a multi-byte UTF-8 character can be split across two chunks. Messages should come out intact no matter where the chunk boundaries fall, for both the synchronous and the asynchronous read paths.

Right now both ReadMessage and ReadMessageAsync loop until `_textBuffer` contains a newline. On each pass they call `Encoding.UTF8.GetString` on the chunk they just got from `_communication`. Every chunk is decoded on its own, so when a chunk ends in the middle of a multi-byte sequence the trailing bytes become replacement characters. The remainder in the next chunk gets the same treatment, and the text is damaged before `CommandFromBuffer` ever sees it. I could collect raw bytes and decode only after a newline byte arrives. A stateful `Decoder` held as a field fits better, though: it carries the partial bytes over between calls, so the rest of the class can keep working with a string buffer and the newline search stays the same.

Both read paths will go through one small helper. It sizes a char array with `GetCharCount` and then calls `GetChars`, without flushing, so incomplete trailing bytes stay in the decoder. A test should feed a multi-byte character split across two chunks, in both the sync and async variants, and check that the message comes back whole.